The `PageToolScope` helper in `MainWindow` takes optional arguments named `remembered`, `keep` and `page`. From a call site these names say little about what each argument does. `keep` hides that the key wins over everything else when enabled, and `page` does not say it only picks the sheet the scope centres on. I want clearer names that line up with what `SheetScopeModel` does with each value, with no change in behaviour.

`PageToolScope` picks the open sheet. It uses the given page when it is in the range 0 to `PageTotal`-1 and otherwise falls back to `_pageIndex`. It then builds a `SheetScopeModel`, passing the two string arguments straight through into its `remembered` and `initialKey` slots. On the model, `initialKey` wins whenever it is enabled, and `remembered` is only used when `initialKey` is not usable. Both win over the `defaultAll` fallback. So `keep` is really the initial key, and I rename it `initialKey` to match the model. `remembered` becomes `scopeOverride`, since callers pass a stored scope that overrides the default choice. `page` becomes `targetPage`, so it is not confused with the open page.

This is a rename only; the range check and the order of arguments stay exactly as they are. Callers name these arguments rather than passing them by position; the sheet images call does this with `remembered:`. Each such call site must switch to the new name, or it will no longer compile. Other tools in this partial class probably pass `keep:` or `page:` too, and I still need to search for those. The compiler catches any I miss. No new test is needed beyond existing scope behaviour: out-of-range pages still fall back to the open sheet, and the key precedence is unchanged.